An alliance proposal can be voted on, but enough "agree" votes never make the alliance take effect. Once the agreeing votes, weighted by kokudaka, reach half of all votes cast, the alliance should count as formed. That threshold should match the agree rate the results tab shows.

In GvGDoumeiConfirm, after a member's ballot is saved, the code shows a message and removes the "doumei" proposal button through GvGUpdateChecker. After that, nothing looks at the votes, so the gaikou row's isDoumei is never set and the proposal stays pending forever. I want the check to run right after the vote is stored. I'll fetch the Doumei votes for this gaikou's ObjectId with getGvGVoteWithTargetObjId, then compare GvGVote.getPercentVote over the agree side (true) against the same call with false. If agree is greater than or equal, I save isDoumei = true on the existing row. I reuse getPercentVote rather than writing a new tally so the rule stays the same as the one behind the results tab.

Only an agreeing vote can push the total over the line, so I skip the check when isAgree is false or the fetch returns an error. A test should cover three things. First, a kokudaka-weighted majority, or an exact half, flips isDoumei. Second, a minority does not. Third, a disagree ballot never sets it.